The water-quality sediment diagenesis settings do not survive a save-and-reload. When some phytoplankton classes are inactive, the saved "fraction_from_algae" arrays usually end with a trailing comma that makes the JSON invalid. Even when the file loads, its rows are matched to the wrong classes. A title containing quotes or backslashes also breaks the file. Separately, a short line in the sediment time-series location input can make reading fail instead of keeping the existing values. Saved files should be valid JSON that loads back into the same classes.

The JSON writer emits the PON, POP and POC rows of "fraction_from_algae" only for classes where IsActive is true. It decides which row is last by comparing cnt with phytoModule.Classes.Count - 1, but cnt is never incremented. With more than one class, every row keeps the trailing-comma pattern, so the closing bracket follows a comma and the output is not valid JSON. Even with cnt incremented, comparing against the total class count would be wrong whenever any class is inactive, because the last active row would never match.

My fix counts the active classes once into nActive before the PON block and post-increments cnt in the last-row test against nActive - 1. The lines that set cnt and pattern before the POP and POC blocks still need a look. Now that cnt actually advances, each block must begin from zero with the comma pattern, or those arrays will be terminated in the wrong place. When no class is active, each array is written as empty brackets, which is still valid.

The reader has the matching mistake. It maps row i of the PON, POP and POC arrays to phytoModule.Classes[i] by raw position, while the writer skipped inactive classes. With an inactive class in the middle, every later row shifts onto the wrong class, and the last active class may get no row at all. I am changing the reader to keep a separate row counter that advances only on active classes, so row n goes to the n-th active class. Inactive classes keep their current values, and rows beyond the active count are ignored as before. I could instead write placeholder rows for inactive classes, but that changes the file format, and it is simpler to make the reader follow what the writer already produces.

The title is currently written by pasting each entry between literal quotes. A quote, backslash or control character in a title yields broken JSON. Passing each entry through Newtonsoft's JsonConvert.ToString produces a properly quoted and escaped JSON string, so the surrounding quotes are dropped from the format string. A null entry probably comes out as JSON null rather than failing, but I should confirm how the reader treats that.

In the text reader for the sediment time-series locations, the guard only requires three tokens. The loop then reads NTSSMV series indices after the I and J columns, so a line with fewer than 2 + wq.NTSSMV tokens likely runs past the end of _buffer_parts. Tightening the guard to 2 + wq.NTSSMV means a short line leaves that row's previous values alone instead of throwing. The downside is that a line with I and J but incomplete indices now loses its I and J too, which I accept for consistency.

Tests should cover a model with an inactive class between active ones. The written file should parse as JSON, have exactly nActive rows per array, and reload with each active class getting its own fractions. Inactive classes should keep their values. Further cases are all classes active, a single class, no active classes, a title containing quotes and backslashes that round-trips exactly, and a time-series location line shorter than 2 + NTSSMV that reads without an exception.